The POP confidence enum has been reduced to a smaller set of member names: Unknown, Candidate, High and Manual. The triangulation service still refers to the old members (AutomaticCountryAreaConfidence and AutomaticGeolocationConfidence), so it no longer lines up with the rest of the Atlas code. Bring the service in line with the new names. Country preservation and the country constraint must behave consistently for the kind that now stands for country-area POPs.

Today the service reads `pop.PopConfidenceKind` in two places and writes it in one. Before the kind is overwritten, it captures `preserveCountryFromPop` by testing for `AutomaticCountryAreaConfidence`. When building the estimator input, it passes `pop.CountryCode` as `declaredCountry` only for that same kind. After applying an estimate, it stamps the POP with `AutomaticGeolocationConfidence`. Other Atlas code is moving to the new names: `Declared` becomes `Manual`, `Tentative` becomes `Candidate`, and `CityHint` becomes `High`. The enum is probably redefined alongside, so these references need to follow.

I map the country-area checks to `Unknown` and the post-triangulation stamp to `High`. The two country checks have to use the same member, or a POP could keep its stored country without passing it to the estimator, or the reverse. The preserve flag must still be captured before the assignment. Otherwise, once the kind becomes `High`, the check is always false. That is exactly what the existing comment warns about. The comments about "country-area confidence" describe behaviour, not member names, so they can stay. A test should pin that an `Unknown` POP hands its country to the estimator. It should also check that the POP keeps a non-blank country across triangulation and ends up marked `High`. A POP of another kind should take the inferred country.